The id lookups for troops, kingdoms, spells and weapons in WorldData hold the computed array position in a local called `num`. The name says nothing about what the value is, so anyone reading or changing these methods has to work out from the arithmetic that it is an array index derived from the id. I want the four lookups to read clearly at a glance, with the local named for what it holds. Behaviour must stay exactly as it is: the same results, nulls and fallback searches for every id.

Each of the four lookups follows the same pattern. It subtracts a base from the id: 6000 for troops, 3000 for kingdoms after `KingdomIds.GetKingdomId` normalises the id, 7000 for spells and 1000 for weapons. A negative result returns null. If the result is below the array's `Length` and the element at that slot carries the requested `Id`, that element is returned directly. Otherwise `Array.Find` searches the whole array for a matching `Id`. The value driving all of this is an array position, but it is stored in `num`. That is the only real problem. Nothing is broken, the code is just harder to read than it needs to be.

I'm renaming the local to `index` in all four methods and leaving everything else alone. I considered pulling the shared pattern into one generic helper that takes a base and an id selector. The duplication invites it, but that would change call structure and the kingdom path's normalisation step, and it is a larger change than the readability fix calls for. A rename keeps each method self-contained and easy to check line by line. The comments above each method already talk about indexes, so the new name lines up with them.

The edge cases stay as they are, and I have to make sure the rename touches every use of the variable. It appears in the negative check, the bounds check, the element access and the return in each method. The id lambdas passed to `Array.Find` capture the id parameter, not the local, so they are unaffected. A new local called `index` shouldn't collide with anything in these method bodies, though the compiler will confirm that. Separately, the weapon comment claims that only the weapon lookup would throw on a null slot. The troop, kingdom and spell lookups dereference the slot the same way, so that comment probably deserves a look in its own change.

Tests should pin behaviour rather than names. For each type, an id below the base returns null. An id exactly at the base maps to slot 0 and is not treated as negative. An id whose slot holds a matching element returns that element. An id whose slot holds a different id, or whose computed index is past the end of the array, is still found by the fallback search. For kingdoms, a non-normalised id should resolve the same as its normalised form.